The RaltaNor tests live in their own `RaltaNor.Tests` namespace and name private fields with a trailing underscore. The other test suites sit under `DalneNex.Tests.*` and use plain field names. Bring the RaltaNor tests into the same namespace tree and naming style. The suites should read as one project, and test discovery and filtering by namespace should behave the same for all of them.

This file declares `namespace RaltaNor.Tests`. It holds the "RaltaNor" collection definition, which turns off parallelization because the tests share the registry, the cultures and the telemetry client. It also holds `LocalHttp`, a listener on 127.0.0.1 that records each request's content type and body. Its private `HttpListener` field is named `listener_`. The Revit tests already use `DalneNex.Tests.RevitTests`, so the natural target here is `DalneNex.Tests.RaltaNor`.

Moving out of `RaltaNor.Tests` has a side effect. The test files used to reach `MagiRegistry`, `MagiErrorHandler` and the other product types through the enclosing `RaltaNor` namespace. After the move, each test file that uses those types needs an explicit `using RaltaNor;`. This file itself only uses framework types, so it needs no new import.

There is also a possible clash: inside `DalneNex.Tests.RaltaNor`, a bare `RaltaNor` may resolve to the nested namespace rather than the product one. That probably still needs a look wherever a qualified name is written.

Renaming `listener_` to `listener` touches only private members, so it is behaviour-neutral. The collection name string "RaltaNor" stays the same, so the `[Collection("RaltaNor")]` attributes keep binding without any change. The point to pin down is that the whole suite still compiles and runs serially under the new namespace.